The cosmic variant of the outgoing-data query does not break sold set products into their parts. When a set is sold, moved or corrected downward, the result should list each component with the set quantity times the component quantity, with the set kept as the set code. Today those branches match the wrong side of the set table, so a set is never expanded and a plain component can appear once per set that contains it, with its quantity multiplied. The query also fails on the non-MySQL database. Stock figures for set items are wrong until this is fixed.

GetOutDataTable_Ver2_cosmic builds a UNION ALL with one branch for each source. Branch 1 reads sale, branch 2 reads invn_move and branch 3 reads invn_edit. All three join prodset with s.pcode = t.pscode, then select t.pscode as pcode, s.pcode as setcode, and t.qnt * s.qnt as the quantity. With that join, t.pscode is equal to s.pcode. Each output row therefore carries the sold code itself, not a component. A sold set whose code lives only in prodset.pcode matches nothing and is dropped. A plain product that is a component of several sets is matched once per set, so its quantity is counted several times and multiplied by an unrelated t.qnt. The product filter is rewritten to t.pcode, so it then selects by whatever set happens to contain the sold item.

The fix is to join on s.pcode = t.pcode in all three branches. The sold code is then the set, and each prodset row for that set gives one component in t.pscode, with quantity t.qnt * s.qnt. The existing select list already reads correctly under that join: pcode is the component and setcode is the set. The filter on t.pcode now applies to the sold set, so I only need to fix the comments. I keep the select list and the filter rewrite as they are. Rewriting the select to fit the old join would not help, because that join cannot reach components at all.

In branch 3, product_m is joined through t.pcode. After the fix, t.pcode is the corrected set itself, which is what I want, and this branch still has no bmanage condition. This branch chains two INNER JOINs after a bare FROM invn_edit AS s. The other dialect, the one with #-delimited dates and IIF, wants each earlier join wrapped in parentheses, as the sale and invn_move branches already do. So I wrap invn_edit and its prodset join the same way.

The final ORDER BY uses CAST(code AS SIGNED) so that code 10 sorts after code 9. That is MySQL syntax, and the other dialect probably rejects it, so the whole query fails there. I make the cast conditional on Program.G_DBKIND == "MYSQL". Otherwise I sort by plain code, as GetOutDataTable_Ver2 does. I accept that the plain sort may order codes as text on that database rather than try a dialect-specific conversion.

The same wrong join appears in the sibling cosmic queries in other files, including the summing versions with SUM and the IIF/ISNULL fallbacks. Those need the same correction and the same parentheses, or the per-period totals will disagree with this detail query. Some of those grouped branches seem to lack a GROUP BY as well, which is worth checking while I am there. I also want to check the callers that read setcode and pcode, so that they expect a component in pcode.

A test should pin down these behaviours:
- A set S with components A (quantity 2) and B (quantity 1) sold three times yields an A row of 6 and a B row of 3, both with setcode S. The same holds for an invn_move of S. An invn_edit that lowers S's count by the same amount gives the same values.
- Selling A on its own adds no extra branch-1 row, even when A belongs to several sets.
- A product filter on S still selects these rows.
- On MySQL, code 9 sorts before code 10.
- On the other database, the query runs without a syntax error.